Decimal values in the monster data table are read with the device's regional number format. On phones set to locales that use a comma as the decimal separator, values such as move speed, attack range, HP and the scaling value are misread or fail to load. The table should load the same numbers on every device, whatever the user's language or region.

MonsterTable walks an XML file and fills a data record per monster. Fields like nameId, High, Weight, Point and the gold values go through int.Parse. MoveSpeed, AtkMin, AtkMax, Hp and UpValue go through float.Parse. That call with no format argument uses the thread's current culture. The data files are probably written with a period as the decimal point. Under a culture such as German or French, that text is either rejected with a FormatException or the period is taken as a group separator and gives a wrong magnitude. Either way the game breaks only for some players.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. I prefer this to changing the thread culture globally, because that would also change how player-facing text is formatted. I leave the int.Parse calls alone, since whole numbers have no decimal separator to misread. The other table loaders parse floats the same way, including split arrays in BossTable and the HeroSkillTable values, so they get the same treatment. A test should set a comma-decimal culture such as de-DE, load a row with values like 1.5, and check that the floats come back exactly 1.5.